Restoring the saved symbol selections on the settings form is handled by two near-identical loops, one for the Deribit list and one for the BitMEX list. Each one scans the list twice for every saved symbol. Fold this into one shared routine so both lists restore the same way and behaviour stays unchanged.

At the moment, the load code reads a saved string for each exchange list (keys 1166 and 1058). It splits that string on the decoded separator with empty entries removed. For each entry, it checks the matching CheckedListBox with Items.Contains, then calls Items.IndexOf to tick the item. The two blocks differ only in the list and the key, so the duplication is the real problem. The Contains-then-IndexOf pair also searches each list twice.

I'll put the loop in a local function inside the load method that takes the list and the key. It can then use the same separator array without a new field. The function calls IndexOf once and checks the item only when the index is zero or greater. Saved entries missing from the list are skipped, as they are now, and an empty saved string still ticks nothing. A test should confirm that for each list, saved symbols present in it end up checked, unknown or empty entries are ignored, and items not saved stay unchecked.